On Linux under Mono, the links the program opens do nothing: the download pages, password recovery, registration, the web menu pages and the guest "Invia Email" mailto. The desktop's browser or mail client should open them, as happens on Windows, so users can reach these pages and send credentials.

Every place that opens an address without Chrome calls Process.Start with the bare URL or mailto string. On Windows the shell resolves that to the default handler. Mono stopped forwarding such a string to xdg-open in 6.6, so on Linux these calls no longer open anything. Editing each call site with its own platform check would scatter the same branch over four forms. Instead I add a single helper in Funzioni. It detects Mono through Type.GetType("Mono.Runtime") and in that case runs xdg-open explicitly with the address as one quoted argument. Any double quote inside the address is turned into %22 so it cannot break the quoting, which matters for mailto bodies built from user text.

The calls that go through Chrome stay as they are. Only the fallback branches and the plain calls move to the helper: F_Home, F_Configurazioni, Avvio and the guest card's email button. A test should point BROWSER at a script that logs its argument, click InviaEmail, and check that the exact mailto string arrives with subject and body intact.